The startup sizing code in the main form uses unclear variable names: `rect` for the primary screen's working area and `scrWidth`/`scrHight` (with a typo) for what are really the form's clamped dimensions. Rename them so the code reads clearly, with identical behaviour.

Right now the constructor reads `Screen.PrimaryScreen.WorkingArea` into `rect`. It clamps the form's width and height to that area, storing them in `scrWidth` and `scrHight`. It then sets `Location` so the form is centred and sets `Size` to the clamped values. The names suggest screen dimensions, but the values are the form's own size after clamping, and "Hight" is misspelled. The comment above already explains the behaviour with examples, so the code just needs to match it.

I'll rename `rect` to `workingArea`, and `scrWidth`/`scrHight` to `formWidth`/`formHeight`. I'm leaving the `>=` comparisons, the integer-division centring and the order of setting `Location` then `Size` exactly as they are, so nothing about placement changes. These are locals, so nothing else in the file needs updating. If there's a test, it should still confirm the comment's examples: 1400x800 on 1366x728 becomes 1366x728 at (0, 0), and 1000x600 is placed at (183, 64).